The training minigames can only be started, finished and unlocked by calling the minigame manager directly, so the tests hand-wire what the screen should do. The training details screen needs to handle this itself. Its start button pays and loads the minigame, for the pads and the bag alike. On return to the main menu, a results screen shows the gains, and proceeding credits them and goes back to the details. A minigame resting after its allowed plays offers an unlock priced by the rest left. Without this, players have no in-game path through minigames.

Right now these tests stand in for the training screen by hand. `Play` sets `MiniGameManager.Instance.OnMiniStarted` to a lambda that builds a `MinigameConfiguration`, calls `SetMinigame` and `LoadMinigame`, and then starts through `GameActivities.BeginPurchase`. `Dispose` has to null that handler afterwards. The perfect-run test runs `MiniGameCompleted` itself and calls `Synchronize` to read the counter. The unlock test pays a made-up price of 2 gems through `QuickSkipMinigame`. None of that checks what a player actually reaches. The screen code is what needs to exist, and the tests should drive it through its buttons.

Once the details view subscribes to `OnMiniStarted` in its own `Start` with `+=` and removes itself in `OnDestroy`, the test's assignment has to go. Otherwise it would overwrite the screen's handler. The null in `Dispose` goes for the same reason. `Play` becomes a tap on the details' `btnStart`, opened through a GymScene helper. It then waits for the scene named by `miniParams.minigameType` and returns `MiniGameManager.Instance.MiniConfig`, which is probably set by the manager or the handler on start. That needs a quick look.

The perfect run should cover the bag too, so it becomes a theory over `MINI_PADS` and `MINI_BAG`. `PadsScene` turns into `Scene(mini)`. It builds a `MiniGame01Controller` with cameras, pads and height thresholds for the pads, or a `MiniGame02Controller` with a `BoxingBag` and `validAttacks` for the bag. The tracker, audio, HUD and fighter parts are shared and hang off the base `MiniGameController`. `MenuScene` uses the shared `GymScene.TrainingScreens` instead of three bare child objects, because the results screen now needs real components: gain labels and a proceed button.

After the return, I check that the results view shows "+" plus each gain under its stat. Then I tap `btnProceed` and run one command. The server's `stats.xp` must rise by each gain. The client's `baseXp` must rise by the same amount, since the client keeps its own copy. The play counter must read 1 with no manual `Synchronize`, and the details must become active again while the results screen hides. The quit test just switches to `Scene(pads)`. `StartPlay` stays, because the unlock test still needs plays made without loading a scene.

The unlock test is the subtle one. After the allowed plays, opening the details goes through the list, whose refresh synchronizes the counters. That replaces the explicit `Synchronize`. The rest left is still checked against `recovery_time` within five seconds. Tapping start on a resting minigame must open the quick action dialog and must not send a request; I pin that down by comparing `f.Server.Requests`. The price comes from the share of the rest left. The details compute it as a ceiled percent, so right after the plays it should probably come to 100. The test therefore expects the full cost: `CeilIntDiv(quick × challenge multiplier, 100, 1)`, using the boxer's weight and level. I wait for the message text, then let one `PlayerLoop.Frame` run before reading the price label, in case the label fills a frame late.

The test should also pin down the dialog message from `TXT_challenge_quick_unlock` with the gems text, and the formatted price. Confirming must take exactly that many gems, reset the counter to 0, and set `nextAvailableDate` to `DateTime.MinValue`. Energy must not change through the dialog. A second tap on start then loads the minigame and charges its energy cost.